Inventories that are in preparation do not appear on the current-inventories tab. That tab lists only inventories being entered or with no state yet, so users cannot find or follow a preparation, with its percentage or lock, among the active work. The current tab should also list inventories in preparation.

When the selected tab is vTabPageCurrent, the handler sets browse1.SqlAddWhere to a filter that keeps rows whose i.state is InventaireStates.Inventaire or InventaireStates.None. The closed tab keeps only Close, and any other tab gets no filter. The comment stresses that this must be set before GeneListe reads SqlAddWhere. An inventory in the Preparation state falls outside every branch except the unfiltered one, so it never shows on the current tab. The fix is another OR on i.state for (int)InventaireStates.Preparation, built the same way as the existing clauses, with the comment updated to match.

The clauses are chained with OR only. If GeneListe puts this string next to other conditions with AND, the list should probably be wrapped in parentheses. That still needs a look. The percentage or lock shown for a preparation likely depends on the other files in this change. A test should check that the current tab lists Inventaire, None and Preparation rows, and that the closed tab still lists only Close.